The local element dictionaries register the Common "Identification" element as void. That leaves it without a typed wrapper, unlike Description or Extension. The same happens to a HardwareCommon "Path" element. These elements should map to their real generated types so typed access and validation work consistently.

Today BuildElementDictionary in this class adds Description as string, Extension as Common.Extension and Pins as Connector.PinsLocalType. Identification, in the urn:IEEE-1671:2010:Common namespace, goes in as typeof(void). The comment beside it admits the element has no typed property. Whatever consumes localElementDictionary therefore probably treats Identification as untyped and does not wrap it the way it wraps its siblings. The fix is to register Common.ItemDescription.IdentificationLocalType, which is a nested type of ItemDescription. I use the fully qualified name, though the current namespace would also resolve it as ItemDescription.IdentificationLocalType, just as Pins resolves Connector.PinsLocalType. I also drop the stale comment, since it would become false.

Several other element dictionaries in TestEquipment, InstrumentDescription and HardwareCommon have the same void entry for Identification. They need the identical change. A TestEquipment class maps HardwareCommon "Path" to void, and that should become NetworkNode.PathLocalType. I leave Components in InstrumentDescription alone. Keys stay unique, because Dictionary.Add throws on a repeat. A test should check that the dictionary lookup for the Identification XName returns IdentificationLocalType rather than void.